Pressing a rotation or stunt button in a level should start the matching tutorial hint (the wiggling direction or pose button), and turning that hint off should stop the wiggle. Today the press shows no hint, so players get no guidance.

In TutorialButton, the rotation press calls ActionEvent with level 1 and TutorialEvent.Direction, and the stunt press calls it with level 2 and TutorialEvent.Pose. The comment says only levels 1, 2, 3 and 9 are routed. Both the direction hint and the pose hint belong to level 3's handler, so these calls probably reach handlers that do nothing for these events, and no hint appears. The fix is to pass 3 in both calls. I am not adding Direction and Pose cases to the level 1 and 2 handlers, because that would copy level 3's logic. I will also update the comment to say that level 3 holds both hints.

Once the hints run, they have to stop cleanly. In TutorialController, the looping sequences use SetLoops(-1) and have no target. I will give them targets, arrowObject and buttonPose, so the off branch can probably kill them by target. I still need to check that the off branch kills by those targets. There is a second problem in TimeScale: its comment describes three buttons, but it checks buttonPose where it should check buttonPose2. That means a level 3 pose hint would slow time to 1%. A test should press LeftRotationButton and StuntLeft, check that the hint rotates, then call ActionEvent(3, …, false) and check that the rotation stops changing.